After a cost-per-meter lookup record is inserted or updated, its remembered "original" organization, meter type and class still hold the values from when the object was loaded. A later save of the same object can then target or compare against stale key values. The object should treat the just-saved values as its new originals.

In the insert path, the code runs the command, reads the new CostPerMeterID from the @p_CostPerMeterID output parameter, and recomputes Crc32Property with Function.GetChecksum(FieldManager). That way a later update compares against what was just written. The update path does the same after Function.CheckRowsAffected. Neither path refreshes OriginalOrganizationProperty, OriginalMeterTypeIDProperty or OriginalClassIDProperty. These probably hold the lookup's key values as they were at fetch time and feed the next update's parameters or concurrency check. Once the user changes the organization, meter type or class and saves, the originals point at a row that no longer exists in that form, so a second save on the same instance probably fails or misses its row.

I'll copy the current Organization, MeterTypeID and ClassID into their Original counterparts right after each successful execute, before the checksum is taken. If the originals are part of the field manager, the CRC then covers the final state. I'll use LoadProperty so no rules fire and the object isn't marked dirty. A test should insert, change a key field, save, change it again and save, and expect both updates to hit the right row.